When an asset that already has a recorded error fails again on a later download run, the manager breaks instead of replacing that error. Retrying after a failure is normal, so the asset's entry should just hold the newest error message.

Today the failure path looks up the asset for the failed token in m_dicComponentTokens and records it with m_dicErrors.Add(asset, token.Message). That works on the first failure. But if the asset's error was never ignored and DownloadFiles runs again and fails, Add throws on the duplicate key. That happens inside the handler, so the error bookkeeping probably goes wrong, and the finally block that notifies listeners may be the only thing still running. Using the indexer assignment instead overwrites the entry, so the latest message wins. I prefer that to removing old errors at the start of each run, because that would change what Errors reports between runs and how Ignore behaves.

The test should cover the exact sequence. After the first failing run, it changes the signed first.txt so that verification fails again, runs DownloadFiles, waits for two completions, and checks that Errors[first] contains "not able to verify the signature". The extra run adds two to CurrentDownloads, so the later expectation moves from 3 to 5.